Every test class that drives the game repeats the same three steps to get a fresh player to the main scene: start a new server, start the game, and assert that the main scene was reached. BattleTests keeps its own copy of this under the name Begin. TeamTests and UpgradeTests have theirs, StoreTests has one called StartMain, and other tests inline it. Any change to how a test session boots then has to be made in every copy. I want one shared way to boot a new player to the main scene, used by every test class, with an optional system language.

In BattleTests, the private Begin method calls StartServer, then Start, then asserts ReachMainScene. TheBattleClearsStagesByItself, BeginEmpty, the stage-clearing theory, LosingEveryAllyEndsTheGame and the auto-skill theory all open with it. The same sequence appears under other names in TeamTests, UpgradeTests and StoreTests, and inline in EquipTests, StartTests and MenuTests, sometimes with a language argument passed to Start. The copies only differ in name, so they can drift apart quietly.

The natural home is GameRun, since every one of these classes already derives from it and it already owns StartServer and Start. I'll add a public StartGame there with a language parameter that defaults to English, matching how Start is called. The assertion in the base class goes through Xunit.Assert explicitly, so GameRun needs no extra using. In BattleTests I delete Begin and call StartGame in the five places that used it. BeginEmpty stays; it is a different helper that also pauses the battle and clears the units. The other classes change the same way: their private copies go and their inline sequences collapse to one call. TextFollowsTheSystemLanguage and MenuTests' StartNewPlayer pass their language through. TeamTests and UpgradeTests already named their helper StartGame, so their call sites stay as they are and now resolve to the base method.

Nothing about behaviour should change, because the call order and the assertion are identical. The existing tests are the check. Every class should still compile, and the language-dependent tests, such as the Korean "궁수" case, should still pass, which confirms that the language reaches Start. A failed boot should still fail at the ReachMainScene assertion, before the test body runs.